Saving the task page's settings overwrites values the run panel has stored in the same task file, such as the run count and schedule, with stale in-memory values. Saving from the task page should update only its own settings and leave every other stored value unchanged.

Today Save hands the whole webWindow.TaskModel to JsonDealCls.SaveTaskModel. Even if that call merges into the file's existing keys, every property the model carries is written. So when the run panel stores a new TaskRuns value on disk, the task page's stale copy replaces it on the next save. The fix is to write only the fields the task page owns: TaskName, GroupName, StartUrls, IsPost, Pages, TaskState and AcquisitionType. I pass them as an anonymous object to JsonHelper.WriteJson, so keys I don't name are never touched. That is narrower than refreshing the model from disk first, and it avoids races with the run panel.

I'm dropping the Directory.CreateDirectory call. I still need to confirm that WriteJson creates missing directories and really merges rather than replaces the file. The test should write TaskRuns = 5 to the task file, edit a task-page field, navigate away so Save runs, then read the file back as a TaskModel and assert TaskRuns is still 5.